The guild tests cover creating a guild and refusing a second guild to someone already in one. Nothing exercises the leader's side of running a guild once a request comes in. I want an end-to-end test against a live test server for that flow. A rival player asks to join, and the leader sees the pending request and accepts it. The leader then promotes the member, sees the rank the client suggests for demotion, and kicks them. Without this, a regression in leader-side management could ship unnoticed.

The existing facts in this test class start a server with TestGame.StartServer, load a container, log in, and drive IPulseGuildService through the Answer helper, which wraps the ok/fail callbacks. A second player can be simulated with OtherPlayer posting directly to the server. AGamerInAGuildIsRefusedASecondOneAndStaysInTheFirst covers the joining side. The leader's handling of members — Process, ChangeRank, Kick — and the client-side rank helpers on GamerGuild.GuildMember have no coverage at all.

I'll write one scenario rather than several small ones, because each step depends on the state the previous one leaves. I create a guild, passing true for what is probably the "requires approval" flag. The rival then posts a JoinGuildRequest. I fetch Detail fresh after every mutation instead of trusting local state, since the point is that the server persisted each change. The flow is: the pending member is found by GamerId with IsActiveMember false, and Process(rival.Id, true) accepts them. GetPromoteRank on a plain member should yield Officer, and after ChangeRank the server reports Officer. GetDemoteRank from Officer should give Member.

Before kicking, I assert CanKick on the officer. Leaders kicking officers is an edge case worth pinning, because rank checks often forbid kicking equals or higher ranks. After Kick, the member list should hold exactly one entry, the leader. No production code needs to change for this; if any assertion fails, that points to a real bug to chase separately.